On the provider information step of the setup wizard, when some of the company fields (email, name, phone) are left blank and Next is pressed, a prompt asks "Some fields are blank. Do you want to save them anyway?". Answering No still wipes the company details stored by an earlier run, so the user loses their clinic name without agreeing to it. Stored values should change only when the user answers Yes, or when no field is blank.

Today, once the provider screen's input passes its earlier checks, the else branch first writes provider_Screen_complianceEmail, provider_Screen_companyName and provider_Screen_phone into GalnoVio.Properties.Settings.Default and calls Save(). Only after that does it look for blank fields and put up the "save them anyway?" dialog. The dialog therefore decides only whether the wizard moves on. By the time the user sees it, the blanks have already been saved. Answering No keeps the user on the provider tab, but an earlier companyName such as "Sleep Clinic" has already been lost.

The fix is to move the write to the points where saving has actually been agreed. In the blank-fields path it goes inside the DialogResult.Yes branch, before switchTabs. In the no-blanks path it goes at the top of the else branch, before HintLabel is cleared and the tab switches. Keeping a single write up front and trying to restore the old values on No would mean caching and rolling back settings, which is more fragile than simply not writing. The per-field block that sets companyEmailAddress when the email is non-empty stays in place. I still need to check whether it also saves, because if it does, a partly blank form answered with No could persist the email alone.

A test should seed companyName with "Sleep Clinic" and submit all three fields blank. It should then answer No and assert that the dialog text appears, that the tab is still str_TAB_NAME_PROVIDER_INFO, and that companyName is unchanged. After that it should answer Yes and assert that the wizard moves on to the therapy pressure tab.